When an expression contains the same tag more than once, the tag-to-call rewrite can corrupt it. The rewritten call text can itself contain the tag text, so a later copy may land inside an earlier rewrite. Every occurrence should become exactly one well-formed call.

Right now each enumerator step builds the replacement call in sb, then finds tagFull with expr.IndexOf(tagFull) from the start of the string and splices the call in there. The comment assumes earlier copies of the tag are already gone once they are rewritten. That fails when replaceCall still contains the tag's text, which is likely if the call carries the tag name as an argument. On the next step for the same tag, IndexOf finds the text inside the call just inserted, and the real second occurrence further on is never touched.

I'll keep a searchFrom offset, starting at 0. I'll search from that offset and then move it to just past the inserted call. I don't want to rely on making the inserted text unable to match. This assumes the enumerator yields tags in left-to-right order, which I should check, because an out-of-order tag would now be missed. A miss returning -1 would still throw in Remove, as before. A test should use a repeated tag whose call text includes the tag, and check that both copies are replaced and nothing is nested.